This schematic data-model file still imports Melnotro.reftypes.mscorlib and Melnotro.StandardTypesDefinitions even though the types it uses now come from RT_SafeInterfaceList. The stale imports tie it to namespaces being phased out and cause ambiguity or build breaks. Its usings should match what it actually references.

The file pulls in Melnotro.reftypes.mscorlib and Melnotro.StandardTypesDefinitions next to the Sch data-model and SCHInterfaces namespaces. Sibling code, such as the new SchDocument and SchComponent classes, already gets its shared interface types from RT_SafeInterfaceList. An event-handler file is dropping StandardTypesDefinitions too, so those older namespaces are probably on their way out. While they stay, this file either fails to build or resolves a name to the wrong declaration.

I'll drop both old usings and add RT_SafeInterfaceList. I'm not aliasing individual types, because that would hide the dependency and break again the next time a type moves. The T alias for Rt_Schematic.T stays as it is. I still need to confirm that nothing else here relies on a type found only in the two removed namespaces, and that RT_SafeInterfaceList introduces no name that clashes with Melnotro.Sch.Interfaces or SCHInterfaces. The real test is a clean compile of the project with no ambiguous-reference errors.